A lockable object should say whether a user other than the one asking holds its lock. The answer should come from the object's recorded lock owner. It should be the same for an object retrieved with a lock and for one built directly with an owner set. Callers need this to decide whether to refuse an edit.

Right now the lock test checks only the flags that retrieval sets and the refusal of bob's retrieval. After alice locks and re-retrieves the widget, WasLocked and WasAlreadyLockedBySelf are true. Those flags describe what happened during that retrieval, not who owns the lock. I want a check that compares the given user name with LockedBy. Reading the owner directly gives the same answer however the object was obtained. Relying on the retrieval flags would only work for objects that went through RetrieveObject. I still need to look at how the lockable class handles this today and make sure the answer depends only on LockedBy.

The test should cover both cases. For the retrieved widget, "alice" gives false and "bob" gives true. A plain LockablePersistentObject with LockedBy set to "alice" must give the same two answers, with no database involved. Some edge cases still need a decision. When LockedBy is null, no one holds the lock, so the answer should probably be false for any user. Whether names compare case-sensitively also needs to be decided against the existing lock-owner checks.